The ESTORE sales-upload service reference has been renamed from ValbeRo.CaringSAP_PROD_ESTORE_Sales_Upload to ValbeRo.WelviDex_PROD_ESTORE_Sales_Upload, so the TikTok upload task no longer compiles against it. It needs to build against the renamed reference and keep posting orders and logging responses as before.

The TikTok task loops over objAPIResponse with a type written in full as ValbeRo.CaringSAP_PROD_ESTORE_Sales_Upload.DT_ECOMM_ORDER_RESPONSERecord. With the reference renamed, that qualified name no longer resolves. The file probably also uses the short CaringSAP_PROD_ESTORE_Sales_Upload prefix elsewhere, for the client, the request records and objFinalResponse. Rather than rewrite every one of those, I'll add an import alias, CaringSAP_PROD_ESTORE_Sales_Upload = ValbeRo.WelviDex_PROD_ESTORE_Sales_Upload. That way the short references keep resolving and the edit stays small. The fully qualified loop type can't go through the alias because it includes the ValbeRo root, so I'll spell out the new namespace there.

The Shopee, Lazada, Magento and BIG ECOM tasks get the same alias. The plain ESTORE task, which imports the namespace directly, needs its import changed instead. A clean build is the real test. After that, one upload should still fill responsePDMessage with msgTy and keep the last record as objFinalResponse.